In this form, several handlers wrap their work in empty catch blocks. When saving or refreshing the collection tables fails, the exception is silently discarded. The user sees nothing and support has nothing to investigate. Failures should produce a visible system-error message with the exception details. Separately, the child forms the form creates and keeps should be released when it is disposed, so they do not leak resources.

Three try blocks in this form end in a bare catch with an empty body. One posts the grid editor, one refreshes CollExplTable through DataTableRules.RefreshData, and one raises CodeDataSetRules.RaiseTableReloaded on CollItemType01View. Each is followed by a finally. A failure in any of them simply vanishes. I won't rethrow, because the finally blocks presumably restore UI state, and an unhandled exception in an event handler would be worse. Instead I'll catch Exception and call ShowMessage with PanelMessageType.Error, Strings.SYSTEMERROR and ex.ToString(), so the full stack trace reaches the user. The finally blocks stay as they are.

The form also holds _collMapForm, _collExplForm, _collItemTypeForm, _collTaxGroupForm and _collParamForm. Dispose only disposes components, so these child forms are never released. I'll dispose each non-null one when disposing is true, before base.Dispose. A test should force RefreshData to throw and check that an error message appears and the finally cleanup still runs. A second test should dispose the form and check that each created child form is disposed too.